The generated projection classes call the thread-safe lazy initializers for interface references and per-object caches through a bare `System.Threading.Interlocked` name. A bare name like that resolves relative to the enclosing namespace and any types in scope. So if a user's code, or a projected namespace, introduces something called `System` that hides the real root namespace, the generated code no longer compiles. Every generated reference to these framework helpers should bind unambiguously to the real BCL, no matter what names are in scope.

Right now the `Make___objRef_...` methods call `System.Threading.Interlocked.CompareExchange` on a volatile field with the result of `NativeObject.As<IUnknownVftbl>(...IID)` and then return the field, so the first stored reference wins. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` do the same, but they exchange in a `new()` dictionary rather than a queried reference. The logic is correct. Only the name lookup is fragile. Almost everything else in these members already uses `global::`, for example `global::WinRT.IObjectReference` and `global::ABI.Windows.UI.Composition.ISpotLight2Methods.IID`. The `System.Threading` prefix is the odd one out. This code lives inside namespaces such as `Windows.UI.Composition`. Any in-scope type or namespace named `System` would capture the lookup there.

The fix is to add `global::` to the call in every generator template that emits it. That covers the block-bodied and expression-bodied object-ref makers, the generic collection variants under `Windows.UI.Composition.Scenes`, and the two cache makers. All generated files then change together. I'm not adding a `using` alias, because generated files shouldn't rely on the usings around them. A few other unqualified names remain, such as `WinRT.IObjectReference` and `ABI.System.Collections.Generic...`, and they probably deserve a separate look, but I'm leaving them for now. Behaviour stays the same, including the first-writer-wins race handling. A useful test compiles a projection next to a user-defined type named `System`. The test should also diff the regenerated output, so that no bare `System.Threading.Interlocked` remains.